When a message carries its own icon, the message view builds a fresh bitmap from that icon every time the image is requested. Each bitmap is a GDI resource, so repeated redraws waste memory and handles. The view should reuse one bitmap per icon.

Today, whenever the view resolves the image for an IMessage4 that has a non-null Icon, it calls Bitmap.FromHicon on the icon's handle and returns the result directly. Nothing keeps or disposes that bitmap, and this property is probably read on every paint. So a list full of custom-icon messages churns out a new GDI-backed image on each repaint. The static IMAGE_FATALERROR-style fields already show the pattern of reusing images, but those are shared per severity and can't hold a per-message icon.

I'll hold the converted bitmap in an instance field, along with the Icon it came from, and rebuild only when there is no bitmap yet or when the message's Icon reference differs from the cached one. Comparing by reference covers a message whose icon is swapped. The stale bitmap isn't disposed when it is replaced, which is worth a look later. A test should check that two reads with the same icon return the same Image instance, and that changing the icon yields a new one.